The pattern-matching code opens its MySQL connection with a fully qualified, verbatim-prefixed reference to the connection-string setting. It also imports a namespace it already sits in. These leftovers add noise and trigger redundant-code warnings. The file should be tidied up without changing behaviour.

Each of the three pattern routines in this file builds a result array, creates a MySqlConnection, and assigns its ConnectionString from @BBSP.Properties.Settings.Default.PatternConnectionString. The file sits inside namespace BBSP, so the using BBSP directive does nothing. The BBSP. qualifier is not needed either, since Properties resolves from inside that namespace. The @ prefix on an identifier only matters for escaping a keyword, and BBSP is not one, so it is just confusing. I am dropping the using directive and shortening all three assignments to Properties.Settings.Default.PatternConnectionString.

This is part of a wider cleanup that also removes the Program.Proteina wrapper and the dead DataColumn assignment elsewhere. It makes no functional change. I am not pulling the repeated connection setup into a helper, because that would touch the surrounding try/Open logic and go beyond a tidy-up. There is nothing to test beyond the project compiling and the routines still connecting with the same setting.